When I ask for possible CRM values on a lookup cell and exactly one related record matches the text, the lookup window shows its headers but no rows. I cannot pick that record, and choosing a value does not write anything back. Only text that matches two or more records gives a usable list. A single match is the most common case, for example a unique account or contact name, so the lookup window should list it like any other match. Picking that row, by double-click or by confirming, should put its value into the spreadsheet cell.

In the lookup branch of the search form, I fill the grid from ethelp.getRelatedObject only when entity.Count > 1, so a single matching record never becomes a row. Both write-back handlers, the double-click one and the select one, also copy the first cell of the current row into CurrentCell only when a grid has Rows.Count > 1. The single-match case therefore fails at both steps, and the fix is to change both to "more than zero." Fixing only the fill would show the row but still ignore the user's pick. Fixing only the handlers would do nothing, because the grid would still be empty. The comments next to these checks describe the old threshold and need to be reworded too.

While I'm in the fill loop, I need to look at objVal. One array is reused for every record, and slot 3 is set only when the entity contains statecode. A record without statecode would inherit the previous record's status label. I'll clear that slot in the else branch. The other slots are probably all assigned on every pass, but I should still check them. The write-back still loops over every DataGridView on the tab page, not only the clicked one. Lowering the threshold means any grid with a single row now takes part as well. That is consistent with the existing behaviour, and I'm leaving it as it is.

The save path caches related lookups by text only. Since the save path already uses single matches, the same name can point at different entities in different columns, for example "Maria Garcia" as a contact and as an account. So the cache key needs to include the column name. A test should set a lookup cell to text with exactly one match, open "Get Possible Values from CRM", assert that the search form has one row, and confirm the id is written back. A save with that name in two lookup columns should resolve each column to its own entity reference.